On devices whose locale writes numbers with a decimal comma, such as German, chart files load wrongly. The BPM and each note's seconds are written with a decimal point. Charts should load as written, whatever the device's language settings, so that notes and timing come out right.

MainManager reads a chart line by line. The BPM comes from the second line and goes through Convert.ToSingle. Each note's seconds come from the fourth comma-separated field and go through the same call. Neither call names a culture, so parsing follows the current culture. Under de-DE the '.' in a value is not read as the decimal separator, so the BPM and note times come out wrong or fail to parse. The floor speed and _fBPS both derive from _fBPM, so every later timing inherits the error. The integer fields are not affected.

I pass CultureInfo.InvariantCulture to both float conversions. The chart format is fixed, so parsing should match the file and not the device. Forcing the process culture globally would hide the cause and could affect UI text. The same pattern appears in NonStopMain and in DBLoader's XML float fields, so those get the same treatment. A test should set the current culture to de-DE, load a chart, and check that the note seconds equal the file's values parsed invariantly.